The feature edit service and the related services refer to their collaborators through short, cryptic names such as adp, adq and ado. A reader cannot tell from these names that one is the data repository, one is the criteria dictionary and one generates entity names. The code that validates layers, relationships and partner facilities is already subtle, and these opaque names make it harder to read and review. I want every place that uses these collaborators to use clear, descriptive names, with the comments that mention them updated to match. Behaviour must not change at all.

Today every data access in this part of FeatureEditService goes through a field called adp. The layer ownership check calls adp.Get<MapLayer>() and compares the count against layerIds.Count. The self-relationship and existing-relationship lookups query FeatureRelationship through adp. The partner resolution first calls adp.FindTracked<MapFeature> and then falls back to adp.Get<MapFeature>(). The name says nothing about what the object is. These are repository operations: Get, FindTracked, Add, Delete. So I rename adp to repository. In the sibling services I rename adq to criteriaDictionary, since it answers CanActAsPes, and ado to entityNameGenerator, since it creates and recognises name templates.

FeatureEditService is a partial class spread across several files, and one field backs all of them. So this is not a one-file edit. Every partial file that touches adp has to change together, or the build breaks. The same applies to the other services that share these names. I could keep adp and add a descriptive alias property, but that leaves two names for one thing and makes the code no clearer. A plain rename everywhere is cleaner, and the compiler will catch any use I miss.

Comments matter too. Some mention the old name in prose, such as "what adp.Add returns" and "deleted through adp". If I leave them, they describe an identifier that no longer exists, so I update them to say repository. The long expressions and queries keep exactly the same shape. The calls, their arguments and the exception messages stay as they are. I still need to check where these fields are declared and injected. If a constructor parameter is renamed, the DI registration probably resolves by type, but I should confirm that nothing binds by parameter name. I also need to check that reflection-based tests or mocks don't reference the old field names.

No new test is really needed, because the behaviour is identical. What should hold is that the solution compiles and the existing tests pass unchanged. That includes the layer-count rejection when an id is Guid.Empty or belongs to another project, the cross-project partner rejection, and the FindTracked short-circuit for partners already in the context.